The test code makes temporary copies of the PriveVo WebClient site folder in two places, and each has its own copy loop. The in-process runner skips the bin folder. The SiteHost, which runs the site in a separate process, copies everything. Both work out the site path from the test's base directory separately, so a change to the path or to the copy rules has to be made twice, and the two can drift apart. One shared way to make such a copy is wanted. It should still let each user say whether bin comes along.

Right now Start works out the site folder from AppDomain.CurrentDomain.BaseDirectory. It makes a "privevo-site-" folder with a GUID name under the temp path and copies every file into it, skipping any relative path that begins with "bin". It then reads content from the tests folder, found relative to the site. SiteHost makes its own Folder with the same naming, works out the same site path again, and copies every file, bin included, because the process it starts needs the built assemblies. The two are near duplicates that differ in only one rule.

I'll make the site path a static readonly field on this class. I'll also add an internal helper that copies the site into a new temp folder and returns its path, with a boolean that says whether bin is copied. Start calls it with false, so bin is still left out of its copy. The tests-folder lookup reads the shared field instead of a local variable. SiteHost's Folder field then becomes a call with true, and its constructor loses the loop. I choose a parameter over two helpers because the only difference between the callers is that one filter. Internal is enough, since both classes live in the test assembly.

One edge case carries over unchanged: the check uses StartsWith("bin") on the relative path, so any top-level entry whose name starts with "bin" is skipped too, not only the bin folder. I'll keep that behaviour as it is rather than change it here. Making the site path a static field means it is worked out when the type is first used, not inside Start. If the resolved folder is missing, the error comes from the Directory.GetFiles call in the copy helper, not from type initialization. That is probably fine. Cleanup stays as it is: Start still registers its removal on DomainUnload and ProcessExit, and SiteHost's Dispose presumably still deletes its Folder.

Tests should check two things. A copy made with bin false has no bin directory but does have the other site files. A copy made with true matches the source tree. The existing mail and host tests should still pass through both paths.